The marker helper button has its five-minute delay written into the script as a bare 300, and other scripts hardcode similar magic values. The delay before the helper clue appears should be configured in one shared place alongside the app's other constants. That way it can be tuned without searching through behaviours.

Today MarkerHelperButtonBehaviour sets TimeToShow to a literal 300f, with only a comment saying this is five minutes. In Start it subscribes SetupMarkerHelp to OnDataReady by wrapping it in an explicit new System.Action. The project already keeps tunables in AppConstants, so I'll add a helper-clue delay there and have TimeToShow read it. I'll keep the value at 300 seconds so behaviour doesn't change, and keep the comment so the unit stays obvious. While I'm here, the explicit delegate construction is noise, so I'll use plain method-group subscription, which compiles to the same thing.

This is part of the same sweep that turns the augmented content type values into const, so MarkerLoader can switch on them instead of on 1 and 2. A field initializer doesn't need a const, but making the new constant const is consistent with that change. I'll check whether other code in this file or elsewhere also hardcodes 300. Any test should confirm that the clue still appears after the same delay as before.